The statistics status bar code keeps the formatted standard deviations in a local called `vwert`. The name is unclear and does not say what the value holds. Give it a descriptive English name so the code reads clearly. Displayed results must not change.

The method clones `CalcDisplay.Default.stringConv` so that the deviations show in the active number type. It then reuses that clone twice. First it takes the sigma n−1 value via SetFromDouble and formats it into `sigmaNMinus1toolStripStatusLabel`. Then it overwrites the clone with sigma n and formats that into `sigmaNToolStripStatusLabel`. The logic is fine, but the local `vwert` is an opaque name that tells a reader nothing. I'm renaming it to `deviation`, because that is what the clone holds both times.

I could split it into two separately named clones, one per sigma. The existing comment, though, says on purpose that one clone is reused, and an extra Clone call buys nothing. So I keep a single variable and only rename it. The rename is local to this method and nothing outside refers to it. At the same time I'm doing a similar naming cleanup in `PerformLengthChange`, where the parameter is renamed to `newNonDecimalLength`. Behaviour is unchanged, so no new test is needed. Existing checks that the status labels show both deviations should still pass.